The locale resource tests cover several resource classes but say nothing about the advanced search, language and menu bar resources. A broken key, empty string or stray extra entry in those could ship unnoticed. I want them checked like the others: a sample string from each reads back correctly, and every property has text and matches its resource.

The test class already has two patterns. Single facts assert one known string, such as NoahServerLocatorRes.nslPleaseSelectServer returning "Please select server:". A theory, EveryPropertyHasTextAndTheResourceNoOtherKey, takes a resource type through InlineData and reflects over its static public and non-public members. Its name says it checks that each property has text and that the resource holds no other key. AdvanceSearchRes, LanguageRes and MenuBarRes are in neither pattern, so nothing guards them.

The cheapest fix is to extend what is there instead of writing a new harness. I add one InlineData per class to the theory, and one fact per class that pins a real value. For AdvanceSearchRes I pick tbJanuary and expect "January". For LanguageRes I pick tbEnglishUK, because the parenthesised country in "English (United Kingdom)" also checks punctuation. For MenuBarRes I pick mnuAboutNoah, which should read "About Noah". These expected strings assume the default-culture resources hold exactly this text, so I still need to confirm them against the resource files. I also need to check whether the test's culture is fixed anywhere. No production code needs to change.